Exporting purchase invoices to the XML declaration currently marks each invoice as exported and saves it as soon as it is written. If a later invoice fails, the earlier ones are already flagged in the database even though no XML is produced, so they will not be offered for export again. Invoices should only be marked exported once the whole list has been written successfully. Separately, for red invoices the second value in the remark is meant to be zero-padded to eight digits (123 becomes 00000123), but it comes out unpadded.

Right now ToXmlString walks InvoiceList and, for each invoice, calls AppendInvoice. Because AppendInvoice either returns true or throws, every invoice that gets appended is immediately set IsExport = true and passed to mgr.Modify inside the loop. The doc comment even admits the consequence: a throw on a later invoice leaves earlier ones marked exported. The caller gets an exception and no XML, but the database says part of the batch has already gone out. That mismatch is the real bug. The fix is to separate the two side effects. The loop should only build the document and record which invoices were appended. Only after the loop finishes and the Records and root elements are attached to xmlDoc should each recorded invoice be flagged and saved.

I prefer collecting the appended invoices in a local list over re-walking InvoiceList afterwards. That keeps the "AppendInvoice returned true" condition as the single source of truth. I am not changing the save mechanism: the same InvoiceManager instance and Modify call are used, just later. One limit remains. If Modify itself fails partway through the save loop, the earlier saves still stand. That is a persistence-layer concern, not a document-building one. The summary header and the method's doc comment both describe the old in-loop save, so both need rewording to match.

The remark bug is a formatting mistake. SelectBlueInvoiceInfo returns an array of strings, and string.Format with "{1:d8}" on a string does nothing, because the numeric format specifier only applies to integer types. So the second value is written as-is. Padding the string explicitly to eight characters with '0' gives the intended 00000123. Values already eight or more characters long pass through unchanged, since PadLeft never truncates. The existing comment already requires the array to hold at least two items, and a null second element would now throw rather than format silently. The sibling generator builds the dat:bz remark with the same "{1:d8}" pattern. It needs the same correction, and its comment's "when it is an integer" caveat should go.

Tests should pin down three things. First, when AppendInvoice throws on, say, the second of three invoices, none of them ends up with IsExport set or Modify called. Second, on success, every appended invoice is saved exactly once. Third, a red invoice whose blue-invoice data has "123" as the second value produces a remark ending in "|00000123" in both generators.